The enums used by the employee list screen carry English or code-style member names that don't match the Japanese terms of the payroll domain or the rest of the code base. This covers the sort kinds, the declaration-form statuses, the settlement methods and the help topic IDs. Some concepts are reached under more than one spelling, such as `Nyushadate` versus `EntranceDate`, and the sticky-note help uses the opaque `NC7070`. I want each of these values to go by one clear Japanese domain name everywhere it is used, so readers can match code to the screen and the spec without guessing. Menu behaviour must stay exactly as it is.

This code-behind is mostly thin click handlers. The sort menu items call `SetSortMethod` with a `SortKind` and a `ListSortDirection`. The filter menu items pass an `EmployeeNenchoStatusData.ShinkokushoStatus` to `AddFuyoFilter`, `AddHokenryoKojoFilter`, `AddHaigushaKojoFilter`, `AddJutakuLoanFilter` and `AddZenshokuFilter`. The settlement-method items pass an `AdjustmentType`. The status-setting items go through `SetShinkokushoStatus` and `SetShinkokushoStatusCell`. The sticky-note help button calls `HelpManager.Instance.ShowHelp(HelpTopicID.NC7070)`. None of the logic is wrong, but the vocabulary is.

The naming is inconsistent. This file sorts by `SortKind.Nyushadate` and `SortKind.Taishokudate`, while the list model checks `IsSortOf(SortKind.EntranceDate, …)` and `SortKind.TaishokuDate`. The employee-select dialog uses `SortKind.Kana` for its フリガナ順 entry, and the list uses `SortKind.Name`. So the enum probably carries aliases for the same sort key, and a reader cannot tell whether two spellings really mean the same thing. Elsewhere the code already speaks Japanese, for example `従業員税区分` and `OperationLogger.DISPID_従業員セレクト`. Names like `NC7070` or `HTS_EmployeeSelect` say nothing about what they open.

I want one member per concept, named by its domain term. The sort kinds become 従業員コード, 従業員名, 入社年月日 and 退職年月日. The statuses become 未処理, 途中, 完了 and 不要, with NotDone mapping to 未処理 and Doing to 途中. The settlement methods become 給与精算, 賞与精算, 現金精算, and なし for NotSelected. The help topic becomes ふせん説明. I could keep the English names as obsolete aliases beside the new ones, but the existing duplicates are exactly what makes this confusing. Adding more aliases would make it worse. A clean rename that forces every call site to compile against the new names is clearer.

The risky part is anything that depends on member names or values rather than symbols. If `SortKind`, `ShinkokushoStatus` or `AdjustmentType` is ever persisted, or run through `ToString` or `Enum.Parse`, a rename changes behaviour silently. The same applies if XAML binds or converts by name or if a value is shown to the user, so I still need to check those paths. The underlying numeric values should stay as they are. Merging `Kana` and `Name` into one 従業員名, and `Nyushadate` with `EntranceDate`, is only harmless if they were already true aliases with equal values. I need to confirm that before collapsing them, or フリガナ順 and name sort could start behaving differently.

Every other user has to move at the same time. That includes the list model's `IsSortOf` properties, the employee-select dialog's sort-style items and help call, and the status radio-button control that sets `SelectedStatus`. It also includes any other presenter or converter switching on these enums. The same rename wave turns the tax-kind values 甲欄 and 乙欄 into 甲 and 乙 in the select dialog, which I have to keep consistent with its definition.

A test should pin the mapping rather than the names. Each sort menu item must leave the corresponding `IsCodeSortAsc`-style property true. Each filter item must add a filter for the same underlying status as before. The settlement-method items must select the same adjustment type. The help button must open the same topic. If statuses are saved anywhere, a round-trip of data written before the rename should load back to the same status.